ExtendedBlock, the Block subclass that keeps its own type through copy, clone and surrogate, needs to build again against the current Eyeshot library. Its declaration repeats interfaces it should get through Block, and serialization and keyed-collection behaviour must not change.

Today ExtendedBlock derives from Block and also lists IReadWriteDataEx, IDataEx, IWriteDataEx and INotifyKeyChanged itself, next to the keyed-collection, ICloneable, IEquatable and IDisposable interfaces. The Block API is being reworked in the same effort. The name-uniqueness check now tests Environment.Layers and Environment.TextStyles, and the temporary-block loop goes through GetSecondaryBlocks, so those explicit data interfaces probably no longer match what Block exposes. I will drop them and keep only the interfaces the class uses directly. I will also add a using for devDept.Graphics, which the current references probably need.

I prefer this to re-implementing the data interfaces on the subclass. That would copy work the base class already does and could break the surrogate path. It still needs checking that Block really supplies the serialization and key-change notifications, so that nothing that casts ExtendedBlock to those interfaces breaks. Tests should serialize an ExtendedBlock and check it comes back as ExtendedBlock, and do the same for clone and copy. They should also check that renaming it still updates its keyed collection. A block named like an existing layer or text style should still throw.